The sanitary browser form no longer builds against the current framework, so the module cannot be loaded or tested. The dialog base class now names its OK and Cancel handlers differently. The form's own object-set refresh helper is not part of this build. The file-import and group-object-replace routines that drag-and-drop relies on are not available here. `ObjectSet` is ambiguous between namespaces. I want the form to compile again with the object-set list still refreshing when a brand or category changes. Nothing else should change, because tests that load the module assembly depend on it building.

Today the constructor wires `buttonOpen` and `buttonCancel` to `OnButtonOkClick` and `OnButtonCancelClick`, and `NavigateObject` calls `base.OnButtonOkClick`. The dialog base now exposes these as `OnOkClick` and `OnCancelClick`, so each of these is a plain rename. The partial-class events file makes the same call in `OnSetDoubleClicked`, and I rename it there as well. Subscribing the renamed handlers to the same buttons should keep the OK and Cancel behaviour as it is, but I still need to check that the base implementations really are the same handlers under new names and not new logic.

The category-filter path and the database-selection path both call `this.RefreshObjectSets(true)`. I would rather not restore a wrapper. `ObjectSetsControl.Fill(Boolean)` already does the work, and the new `LoadCurrentDatabaseObjects` in the events file calls it directly after setting `DBShortName`. I call `this.ObjectSetsControl.Fill(true)` at both sites so there is one way to refresh the sets. In the database path, `DBShortName` is still assigned from `database.BrandID` just before the fill, so the order is kept. Separately, the form refers to `ObjectSet`, and a newly imported namespace probably introduces a second type with that name. A using alias to `Priteza.Datamodel.Sanitary.Sets.ObjectSet` settles it without renaming anything.

The global drag-drop handler is where I have to be careful. `ImportFile` and `ReplaceByGroupObject` are not available in this build, so I put their calls inside the conditional-compilation block the rest of the commit uses. `GetLastPrices` and `GeneratePictures` in the events file get the same treatment. The catch is that the surrounding code still runs: a SketchUp Warehouse drop still downloads the file through `LoadSketchUpWarehouseFile`, and an HTML drop still parses group objects. The result is then discarded. Dropped geometry or VeltaZa files are also accepted by the format check and then silently ignored. That is acceptable for getting the build back, but it is a visible gap, and I would like to flag it rather than hide it.

Beyond a clean compile, the new registry test is the check that matters. It resolves `SanitaryBrowser.SanitaryRegistry` by reflection from the module assembly and drives `ApplyRoomChanges` with undo and redo. It only runs if this form and its partial files build. I also want to confirm by hand that switching brands refreshes the set list through `Fill`.